This test seeds the version, company and licence rows with hand-written INSERT statements, duplicating setup that a shared helper can do. I want it to build its data the same way as the rest of the suite, so a schema change needs only one update.

Today the test writes a DbVersionInfo row (id 1, schema 103, version 2, product "2024.2"), a CompanyInfo row "Demo Trading Ltd" and a Licence row carrying serial "SN-12345" plus several other values, all as raw SQL. Straight after the first version row it adds a second DbVersionInfo row (id 2, schema 103, version 1, "2024.1"). I am folding the first, third and fourth inserts into one InsertCompany(103, 2, "2024.2", "SN-12345") call. I keep the second version row as raw SQL on purpose, because that lower row is the point of the test: the service must take the product version from the higher schema version.

Some values are no longer passed explicitly: the company name and the licence fields other than the serial. I still need to check that the assertions below agree with whatever defaults InsertCompany uses. I also need to confirm that the helper's version row does not collide with the hard-coded id 2. The test should still check that "2024.2" beats "2024.1" and that the serial is read back.